WSO2Claims.FromJwt has small bits of needless code. It calls ToString on a value that is already a string, and it stores the deserialized result in a local only to return it on the next line. Tidy the method so it reads more clearly, with no change in behavior.

FromJwt takes the second dot-separated segment of the token and maps base64url characters back to standard base64. It pads the segment with '=' to a multiple of four, decodes it and reads it as UTF-8. It then deserializes the text into WSO2Claims with JsonConvert. The parameter jwtToken is already a string, so the ToString call does nothing. The claimsFromJwt local exists only to be returned. I am removing both: I split jwtToken directly and return the DeserializeObject result inline.

This is a pure cleanup, so the padding arithmetic, the character replacement and the decoding stay as they are. Edge cases behave as before. A token without a second segment still throws on the index, and a null token still throws. A test should check that a known token still gives the same claims, including payloads whose lengths need zero, one or two padding characters.